For the MPC961 chip group, choosing a concentration ladder fails when the project has no selected sizing assay, for example a melting sample before any sizing assay is shown. In that case it should quietly fall back to the 50 nM ladder instead of failing.

In HelperForConcentrationCollections, the MPC961 branch reads project.SelectedSizeAssay.SelectedKit and compares it exactly, case-sensitively, with "Capture: His-tag". Any other value already leads to the 50, 100 and 200 nM ladder. The fault is that SelectedSizeAssay can be null, as with a melting sample before an assay is shown, so the property access throws before the comparison is reached. Adding a separate null guard with an early return would duplicate the ladder-building branch. The null-conditional operator makes the expression null when there is no assay, and null is not equal to the His-tag string, so execution falls into the existing 50 nM path with no extra code. I extend the comment to record that behaviour.

The other chip groups never read the kit, so they are unaffected. Other places that read SelectedSizeAssay may need the same check. That still needs a look. A test should build an MPC961 project with a null SelectedSizeAssay and confirm that it gets the 50 nM ladder without an exception. A second test should confirm that the His-tag kit still takes its own path.